The sale pages that show unsent sales still use "Statistics" names for their handlers and fields. Examples are the handler that runs when a sale row is clicked and the handler that runs when the opened sale panel closes. These names look left over from a statistics screen, and they make the code read as if it belonged to another feature. Rename them so they describe what they handle, which is sales, and do it the same way across the related sale pages. Behaviour, event wiring and the order of detaching handlers should stay exactly as they are.

In this page each SaleListElementViewModel added to Items2 has its Clicked event hooked to StatisticsElementOnClicked, which calls _viewModel.ShowSaleCommand(e, false). Before the list is rebuilt, the same handler is unhooked from the old items. The opened SaleWindow held in _deferredSale has its OnClosed hooked to OnStatisticsSaleClosed. That handler detaches itself first and then calls SaleClosedCommand. When a new sale is opened, the previous panel is removed and unhooked before a new one is created. Nothing here is about statistics. The names are only misleading, and the sibling unsent-sales page has the same naming, with a field called _statisticsSale.

I am only renaming: StatisticsElementOnClicked becomes SaleElementOnClicked and OnStatisticsSaleClosed becomes OnSaleClosed. Every += and -= has to name the same method, or a stale subscription survives or a detach silently does nothing. In C#, unsubscribing with a different method group fails quietly rather than at compile time. So I update each subscription site together with the declaration: the unhook loop over Items2, the hook when a row is created, the detach inside the close handler, and the detach/attach pair around creating SaleWindow. I leave _deferredSale alone because it already describes the panel. In the other page I also rename _statisticsSale to _saleControl so both pages read alike.

No logic changes, so the risk is limited to a missed reference. The compiler catches any call to a removed name. A search for "Statistics" in these sale pages should still be done, in case something like XAML or reflection refers to the old names. A test should confirm that clicking a row opens the detail panel. It should also check that closing the panel calls SaleClosedCommand exactly once, and that refreshing the list leaves no handlers attached to the old items.